In DrawingFunctions, the doc comment saying a field holds the screen's horizontal dpi sits directly above the pixel-format comment. It ends up merged onto permanentPixelFormat while _SCREEN_DPIX has none. Each field should carry its own correct description, so IntelliSense and generated docs tell the truth.

Right now DrawingFunctions has two summary blocks stacked one on the other above permanentPixelFormat. The first calls the field the horizontal dpi of the current CRT screen. The second says it is the 32-bit alpha pixel format used to render diagrams. Meanwhile _SCREEN_DPIX, the field the dpi text actually describes, has no comment at all. Doc tooling probably either warns about a duplicate summary or merges the two, which gives permanentPixelFormat a wrong description. The fix is to move the dpi block down so it sits on _SCREEN_DPIX. I keep the text exactly as it is; I am not rewriting it.

The document model has the same kind of misplacement. A summary about a side effect is sitting over the type-based key lookup when it belongs on GetPropertyKey(string). That one gets the same relocation, since both are the same documentation slip. No behaviour changes, so there is nothing to test beyond the build. A check that the doc output contains no duplicate-summary warnings would catch this if it happens again.